Several handlers in the Competitions WPF code use throwaway local names like `s`, `s2` and `a` for values that have real meaning. These include the registry number and portal URL that decide how a registry link label looks, the ETP URL that decides whether a cell counts as a link, and the error-count tooltip text on an image. Anyone reading or changing these handlers has to trace each one back to where it is assigned. The names should say what they hold, so the logic reads directly. Behaviour, styling and tooltip text must stay exactly as they are.

Right now the label-styling handler reads `ReestrNumberOS` into `s` and `UrlOS` into `s2`. It reads `UrlOS` only if that column exists and otherwise falls back to an empty string. If `s2` is non-blank and its lowercase form matches the zakupki.gov.ru pattern, it returns and the label keeps its template styling. If not, and `s` is non-blank, it sets the foreground to DarkBlue. A later handler reads `EtpUrl` into `s`, again guarded by a column check, and returns early when it is non-blank. The image tooltip handler builds `a` from the "Найдено ошибок: " prefix plus the row's `ErrorsCount` and assigns it as the Image's ToolTip.

The problem is purely readability. `s` means two different things in two handlers, and `s2` next to `s` hides which one is the URL. I'll rename them to `reestrNumberOS`, `urlOS`, `etpUrl` and `toolTip`, each taken from the column or property it holds. I'm choosing local renames over pulling the column-or-empty lookup into a helper. A helper would change structure across handlers, and the goal here is a change that keeps behaviour exactly the same and is easy to review. The same kind of renaming is happening in sibling files (`totalSum`, `agencyId`, `usersTable`, `cellValue`), so I'll keep the naming style consistent with those.

Each rename has to cover every use inside its scope. The URL name appears in both the IsNullOrWhiteSpace check and the Regex call, so both must change. The two `s` variables sit in separate methods, so neither new name can clash with the other. The tooltip check `toolTip != string.Empty` is always true because of the prefix, as the existing comment says. I'll leave that condition alone and not touch logic under cover of a rename.

Nothing outside these methods refers to these locals, so no other code needs to change. A test, or a quick manual check, should confirm a few things. A row with a matching portal URL keeps template styling. A row with only a registry number turns DarkBlue. A missing `UrlOS` or `EtpUrl` column is still treated as empty. The image tooltip still reads "Найдено ошибок: " followed by the count.